Under Mono, the pick task form behaves wrongly. Ticking the priority checkbox in the bill grid does not reach the bill in time, so the row is not marked as high priority when the click is handled. The seat load grid also does not follow the selected station and may stay empty after the first station is added. Both should behave as they do on .NET.

In the dgBillView cell handler for the is_high_grade column, I read the row's Pickable and act on its priority flag. Under Mono the checkbox value is committed to the bound item only after this event, so the handler sees the old state. Committing the cell's EditedFormattedValue into Value first makes the bound item hold the ticked state before I read it. I need to check that the rest of the handler still works if the value is already committed, and that re-entrant value-changed events don't fire ShiftHigh twice. The designer also sets AutoGenerateColumns to false on dgBillView and dgErrors, probably so Mono does not add extra columns.

dgvReviewSeatLoad is bound through DataMember "ReviewSeatLoads" on bsMatLoad, and Mono doesn't follow that child list. I'll drop that binding and set the grid's DataSource myself from the current ReviewMatLoadVM, or null when there is none. Mono reports only the position when the first station is added, so one handler goes on both CurrentChanged and PositionChanged. A test should tick priority and check the item's state, and add a first station and check that its seats appear.